The tracker connection code carries small bits of noise that make it harder to read and review. A version string is turned into a list twice before parsing. Buffer sizes are cast to int when they already are ints. A device index is cast again even though a uint form of it is already in scope. A dictionary entry is looked up again even though its value is already held. I want this cleaned up so the code states its intent plainly. Tracker detection, reconnection and property reads must behave exactly as they do now.

The version parser splits the string on dots, calls ToList, maps each part through int.Parse, and calls ToList again before building a Version from the first three numbers. The first ToList does nothing useful, because Select works on the array that Split returns. Dropping it keeps the parsing and the existing catch block as they are. Likewise, each StringBuilder is created with (int)64, and 64 is already an int literal, so the cast is pure noise.

In the connection handler, IsTracker is called with (uint)steamVRIndex. The method already works with openVRIndex, which is the uint form IsTracker and the property helpers expect. I should confirm in the surrounding code that openVRIndex holds the same value as steamVRIndex for this event, which is probably the case. Once that is confirmed, passing openVRIndex directly removes a second conversion of the same index and keeps every OpenVR call keyed the same way.

In the reconnection branch, _trackers.Remove is called with _serialNumberToIndex[serialNumber], and the serial number is removed from that dictionary on the very next line. If index was read from _serialNumberToIndex for this serial number earlier in the branch, and I need to check that it was and that nothing reassigns it in between, then Remove(index) does the same thing without a second lookup. Order still matters: the removal from _trackers must happen while index still refers to the old slot, before the new entry is registered. Swapping the two removals would be harmless, because neither depends on the other once index is already held.

I don't expect any other file to need changes, since no signatures or visible behaviour move. A test should pin down a few things. A valid "1.2.3" string still parses to Version 1.2.3, and a malformed string still reaches the catch path. A disconnect followed by a reconnect of the same serial number at a different index leaves exactly one _trackers entry, stored under the new index, with the old one gone. A non-tracker device connecting is still ignored.